The department and team sort endpoints return 0 for CALC and CALC_LICENSE even when the finish and total counts are filled in. Without real completion rates, the reported percentages are wrong and teams cannot be ranked by how much they actually completed.

Today CALC and CALC_LICENSE are plain auto-properties. Unless some code path assigns them, they stay at 0, even though the same entity already carries TEAM_FINISH_COUNT/TEAM_TOTAL_COUNT and POST_FINISH_COUNT/POST_TOTAL_COUNT. I could assign the rates in each service that builds these rows. Instead I derive them in the entity: when nothing has been set, the getter returns finish divided by total, and 0 when the total is 0, so an empty bucket never divides by zero. A nullable backing field keeps an explicit assignment winning, so any caller that already sets a rate is unaffected. The cast to double avoids integer division.

The team-sort endpoint probably needs to order by the mean of the two rates, and that code still needs a look. A test should pin A at 8/10 and 2/4, giving 0.8/0.5, and B at 5/5 and 0/0, giving 1/0. It should also check that A ranks ahead of B, as the (0.8+0.5)/2 versus (1+0)/2 means imply.